Across the Entities.POS classes, string-typed members are declared with a file-level alias `T` for `System.String`. Anyone reading these classes sees `T` and takes it for a generic type parameter, which is confusing. The wanted outcome is that every such member reads plainly as `string`, with no change in types or behaviour.

In the FiscalCommentIdentifier file, `using T = System.String;` makes the constructor parameters, the four Identifier properties and the static GetValueMember/GetDisplayMember helpers all `T`. Because the alias is exact, writing `string` instead changes nothing at compile time. The optional `IdentifierLabel = ""` default and the `this.` assignments stay as they are, and the binding-member names returned by the helpers still have to match the property names. The reason for the cleanup is readability: in C#, `T` is normally read as a generic parameter, so this alias misleads.

I could keep a single shared alias, but that hides the same problem in one place, so I drop the alias entirely. The other Entities.POS files that declare it, such as FiscalComment, FiscalCommentType, FiscalCommentStyle and the currency and gift-card classes, get the same treatment. Some of them only need the using line removed, and I still need to check each one for stray `T` uses so nothing breaks. No behaviour test is needed beyond a clean build, plus perhaps a check that the value and display member strings still match the property names.